The generated entity classes for slide data-link types (SlideCount, PlaylistItem, Presentation, SlideLabelText, AudioCountdown and others) still name the values factory through the old Factory namespace and import Pro.Entity.Enums although they use nothing from it. The generated code should name the factory the way it is now placed in the project, and drop the unused import, so it compiles cleanly.

Each generated data-link class, SlideCount for example, takes a Factory.ValuesFactory in both constructors: the detached one that calls InitializeMap with a null parent, and the one that wraps a caller-supplied Loro.LoroMap. It keeps that same qualified type in its _valuesFactory field. The file also has a using for Pro.Entity.Enums. The ValuesFactory type is probably now resolvable directly from Pro.Entity rather than through a nested Factory namespace, so the qualified name is stale. I plan to refer to it as plain ValuesFactory in both constructor signatures and the field. The file sits in namespace Pro.Entity and also has a using for it, so the simple name should bind. I'm also dropping the Enums using because this part of the file doesn't seem to reference anything from it, though I still need to check the whole file to be sure.

These classes come from a generator, so hand-editing one file isn't enough. The template has to emit the new form so that PlaylistItem, Presentation, SlideLabelText, AudioCountdown and the rest match after regeneration. I also need to check every other call site that still writes Factory.ValuesFactory, and check that no generated file actually depends on the Enums import. Behaviour doesn't change, so the real test is that the full solution compiles and the existing entity construction tests still pass.